Across the Powerconfig base code, values are cast to types they already have. Casting `Project` to `ProjectBase` and views to `Control` or `ContentViewControl` adds noise and hides the real static types. These redundant casts should go so the code reads plainly and behaves exactly as before.

In the `PconfTreePresenter` constructor, the project held by `activeProjectContainer` is cast to `ProjectBase` before `HWTree` is read. `treePadView` is cast to `Control` both to read and to set its `Name`. Elsewhere, code assigns `activeProjectContainer.Project` straight to a `ProjectBase` variable and calls `.Dock` and `.BeginInvoke` on views that used to be cast to `Control`. That suggests `Project` is already typed as `ProjectBase` and `treePadView` is already a `Control`, so these casts do nothing. I should still check the declarations, because if `treePadView` were an interface, or `Name` were hidden by a `new` member, removing the cast would change which member is bound.

This is not a behaviour change. The pad view name must still end with "(Pconf)", and that stays correct because `treeViewControl.Name` is still set before it. I'm removing the casts in place, the same way as in the sibling presenters, rather than adding helper properties. The real check is a clean build. If there is a test, it should confirm that the tree presenter still binds to `HWTree` and that the pad view name gets the suffix.